Two SNMPClient facade tests overlap. One checks that a V1 search reports the printer and then the end of discovery. The other checks that a V2 search is refused at once with code "4" and that a later search still works. Its final check only asserts that the single result succeeded. It does not say which device was found, and on failure it gives no hint why.

I want one test that covers both behaviours. The successful search after the refusal should get the full checks: a single result, the exception shown if it failed, and the address 127.0.0.1.

Both tests do the same setup. They build an SNMPClient with the simulated printer's port and community, a 1500 ms discovery timeout and a 900 ms session timeout. They then search 127.0.0.1 and wait up to 20000 ms on a ManualResetEvent set by DiscoveryEnded. The V2 test starts with the refusal: no worker handles version 2, so a single failed DiscoveredEventArgs arrives synchronously with exception message "4". The client is then reconfigured, probably to V1 with the list cleared, and the test runs the same successful search as the facade test. The only gap is its last assertion, which is just that the single result succeeded. The standalone facade test adds nothing the second half of the V2 test cannot carry.

So I fold the facade test into the refusal test rather than keep both and tighten the weaker one. One test then covers the refusal path and the successful path on the same client instance. That also shows the client recovers after a refusal, which the facade test alone never showed. I rename the test to say that it refuses V2 and reports the printer and the end. The inline note about no worker for version 2 moves up into a comment above the test, next to the fact that a V1 search can start after it.

The refusal must stay asserted before any end event is awaited. It arrives at once and is not tied to DiscoveryEnded. After the second search the test should pin down three things: exactly one result, Result true with the exception text as the failure message, and Device.IPAddress equal to "127.0.0.1". Nothing outside this test class needs changing. I should still check that the lines between the two searches switch the version and reset the found list, so that Assert.Single counts only the second search.